In the track colour setup of Arena_TrackLoader, the local names are cryptic: randNumm, gos and gos2 say nothing about what they hold. Anyone tuning the colour theming has to trace the tag lookups to tell which array is which. Give them descriptive names so the method reads on its own, with no change in behaviour.

The method picks one random index in the range 0 to camColors.Length, exclusive. It uses that index to set the main camera's background from camColors. It then paints every SpriteRenderer on objects tagged "Obstacle" with the matching pathColors entry. Objects tagged "toppart" get the same colour with alpha set to 0.8. Nothing is wrong with the logic. The trouble is that randNumm, gos and gos2 hide the intent, especially the shared index that couples the two colour arrays. The existing comment about pathColors needing to be at least as long as camColors only makes sense if the reader sees that one index drives both.

I'll rename them to randomColorIndex, trackElements and topElements. That is a purely local rename inside one method, so no other code needs to change. I'm leaving the repeated GetComponent calls and the array-length assumption alone so the change stays a pure rename. A test would only need to confirm that the background, obstacle and top-part colours still come from the same index, with the 0.8 alpha on top parts.